If a user's session ends while their user info is still being fetched, the late response is still treated as valid and used. A result that comes back after the session is over should be thrown away, so stale data does not leak into whatever comes next.

At present the user-info lookup returns a cached value if there is one. Otherwise it awaits _userApiClient.GetUserInfo(). If the response equals an all-default UserInfoResponse, it fetches once more. Then it processes any non-null response. Nothing checks whether the session that started the request is still alive by the time the awaits finish. A logout or session reset during the call can therefore be followed by old data being applied.

The class already keeps a _cancellationTokenSource that probably represents the session. Before the first request I'll capture that instance in a local. After both possible fetches I'll check IsCancellationRequested on the captured source and return null if it is set. Capturing it matters: on a new session the field is probably replaced with a fresh source. Reading the field after the await would then see the new, uncancelled source and wrongly accept the stale result. The check sits after the retry so a cancellation during either call is caught. Callers probably already handle null, but that needs a look.

A test should cancel the session while GetUserInfo is pending and assert that null comes back and nothing is processed. A second test should cover the retry path in the same way.